In GGuarder's path-planning code, two local names mislead readers. The distance from the guarder to a candidate run-away point is called `startT`, which reads like a start time. The tile width returned by `GStage.Instance.GetTileWidth()` is called `sizeStage`, which suggests the size of the whole stage. Anyone reading the conversion between world and tile coordinates has to stop and work out what these values are. Please give them names that say what they hold. Behaviour must not change.

The method chooses a destination `d`. When fleeing, it tries up to five random entries of `iRunAway` and keeps the first one whose distance from `pos` is greater than `distance`. That per-candidate distance is stored in `startT`, a name that says nothing about distance. The method then reads the tile width into `sizeStage`. It uses that value three ways: as the "too close" threshold that skips path search, as the divisor that turns world positions into tile indices for `findPath`, and as the multiplier that turns each path node back into a world point at the tile centre, with y negated. Calling a per-tile measure "stage size" invites the wrong reading in every one of those uses.

I am renaming only: `startT` becomes `targDistance`, which matches the nearby `targ`, and `sizeStage` becomes `tileSize`. I considered a larger cleanup, for example extracting the world/tile conversions into helpers. I decided against it because it would mix structural change into what should be a pure readability fix. The existing comments already explain the ordering and offsets well enough.

Both variables are local to this method, so I do not expect other code to change. I still need to check that neither new name shadows a field or another local in the method. Nothing about the arithmetic, the `Mathf.FloorToInt` versus int-cast mix, or the 99-point cap changes. Existing tests and behaviour should therefore stay identical. The only thing to verify is that the file compiles and that guarder paths are unchanged.